When the deployables dialog opens again, it restores only a fixed set of remembered choices. The chosen destination preset and target system are lost, along with other settings, so users re-enter them every time. The dialog should come back with all the choices last confirmed, the destination included.

Today the store copies a hand-written set of fields into a private JobConfiguration class: output folder, targets, RIDs, formats, row cap and run options. The destination preset and target system are not among them, so they are dropped. Any new dialog setting would also need a matching field added by hand. Instead I want to save a GenerationSettings object and use reflection to fill every property that the dialog has under the same name and type. The destination target system is set explicitly. The destination connection string is excluded from that copy, and the connection string and password are stored only in a form encrypted for the Windows user, so the extra logic is guarded by OperatingSystem.IsWindows(). Saving only copies properties that can be written.

The test should save a dialog whose output folder is a temp directory, with MaxRowsPerObject 42, GenerateExcel off, RidLinuxArm64 on and the last destination preset selected. A new view model should then get true from TryApplySavedConfiguration, and the folder, row cap, flags and DestinationTargetSystem should match what was saved.